Jailed units that betray and come out of the prison are bare "<Kind>Betrayer" shells. They carry an Alliance tag and a Status, but no AI, so they never fight. A turned jailed orc should come back as a real allied orc guard that attacks the enemy. Likewise, the hammer's summoned Ogre King should be an ally ogre that fights and can die.

Today the prison prefab fills each kind's BetrayerProjectile with a template named k + "Betrayer". That template is tagged "Alliance" and gets only a Status. So a turned prisoner sits idle and is an ally in name only. The existing prison test counts "OgrBetrayer" by that name. I want each betrayer projectile to be the saved ally unit of that kind, built the way the loaders build it (Saved(SavedName(k))). A turned orc then has the IQSetOgrGuard AI and fights. The test's name lookup becomes a plain "Betrayer" suffix, since the spawned object's name probably no longer starts with the kind.

I'll add a test in MWFT2. It gets the enemy ogre's Status, places 30 DeadOrc bodies near the prison, and runs up to five 520-frame steps until some Betrayer exists, because turning is random. It then asserts that the turned unit is tagged Alliance and has IQSetOgrGuard. After 300 more frames, the ogre's health should be below its max. In other files, the weapon book's King becomes the OgrHammerKing template, an ogre with AIOgrSettings, and its test is renamed to match.